When the live-view download command creates its own memory stream and then fails, that stream is never released. The image ref is cleaned up but the stream leaks on every failed attempt. Release a stream the command itself created when the command fails, without touching streams supplied by the caller.

Right now the command takes a stream from the event args if one is passed. Otherwise it calls EdsCreateMemoryStream itself. At the end it releases evfImageRef when that is non-zero, and the comment there says plainly that the stream is not released. On an error path it only calls model.notifyError. So a stream the command made leaks whenever err is not EDS_ERR_OK. Live view probably retries often, so the leaks can pile up.

I can't release whenever stream is non-zero, because a stream from the caller belongs to the caller. I'll set a local flag where EdsCreateMemoryStream is called and release only when that flag is set, the stream is non-zero (creation itself may have failed) and err is non-OK. On success the stream is probably handed on, so I leave it alone and update the comment. Tests should check that a created stream is released once on failure, and that caller-supplied streams and successful runs are never released.